Calling Save(usuarioLogin) on a ParametrosControle instance throws away the object that comes back from the save. The caller's instance keeps its old state: a new record never gets its generated id, and the instance still looks new or dirty afterward. After saving, the same instance should hold the persisted values and be treated as clean, so callers can keep using it.

Right now Save(string usuarioLogin) stores the login in _usuarioLogin, calls base.Save() and ignores what it returns. The documentation comment says this plainly. In this framework style, base.Save probably returns a fresh object built from the data portal, not the instance it was called on. Whatever the save produced, such as a database-assigned _id or normalized values, ends up only on a discarded copy. The caller's instance keeps its pre-save flags, so a second save could try to insert again. Changing the signature to return the saved object would push the fix onto every caller. Copying state back in place keeps the API the same.

I capture the result and, when it is a different reference, copy every backing field: _id, the placa fields, the OCR settings, _entrada, _saidas and _videos. Then I call MarkOld so the instance counts as persisted and clean. If the base returns this, nothing needs copying. The child collections are taken by reference from the saved copy, which should be fine because that copy is discarded. I also need to check whether those children carry a parent link back to the discarded copy. A test should save a new instance and assert it gets the id and is no longer new or dirty.